When tree nodes are copied and saved, rows in the same table that pointed at an old node ID keep that old parent ID, so the saved hierarchy comes out wrong. The database connection is also left open after the save, whether it succeeds or fails.

In the copy loop, each node gets a new ID of nodeID + j. The rows collected in _childParent are already moved over to that ID. Rows in dataTable itself whose ParentID still equals the old _nodeID are never updated, so after dataAdapter.Update they hang off the original node instead of the copy. I will select those rows with dataTable.Select("ParentID=" + _nodeID) and give each one the new ID inside BeginEdit/EndEdit, the same way the _childParent rows are handled. That keeps both passes consistent. It should happen before the update call, so that GetUpdatingDataSet picks up the changes.

On the way out, the catch block shows a warning and returns false, but nothing closes connection. A finally block that calls connection.Close() covers both the success and the failure path. After the try, the method will end with return false. For that to be right, I need to confirm that the try body returns true itself on success; otherwise a successful save would be reported as a failure. Tests should copy a subtree whose descendants live in dataTable and check that their ParentID equals the new ID. They should also check that the connection is closed after both a successful save and a failing one.